Entering the game now starts a wave on its own because auto play is on, and the rewards tests were written for a game that sat idle. Battle gold lands in the purse, popups and running waves get in the way, play time keeps counting from launch, and the ad button stays hidden while a wave runs. The day, play-time, treasure, ad and achievement reward tests therefore check the wrong state or fail. They should again check the rewards themselves, each from a known starting point, so that a real regression in rewards still shows up.

Today each rewards test calls Game.EnterGame and at once taps a reward button, reads dm.sGold, or asserts on GameMain.AdButton. That was sound while nothing happened until the player pressed start. With auto play on, a wave starts at launch. Monsters come, coins change the gold, and time passes at the game's speed, so the gold comparisons and the play-reward timing stop being reliable.

For the tests that only need a quiet screen, I will call the shared Game.Idle helper after EnterGame. It taps auto play off and waits for GameState.WAIT, which is the same approach the upgrades and preferences tests use. The play-reward test has a second problem: PlayRewardTime has been counting since launch. I will set it to 0 right after idling so the count starts from a known point. Play time also runs at the game's speed, which the new comment puts at x1.2, so the old "wait 60" can probably already reach the first reward. I will shorten it to "wait 45" so the test still checks that tapping before the time pays nothing and leaves NowPlayRewardIndex at 0.

The ad-button test is different. After Relaunch the auto play setting comes back on and starts a wave at once, and the button shows only while no wave runs. Turning auto play off would change the situation the test describes. Instead I will add a local BetweenWaves helper. It closes all popups, because an open popup holds the wave's end. Then it polls for WAIT in steps of 0.1 seconds, up to 300 times, and waits one more second. If WAIT never comes, the loop simply ends and the AdButton assertion fails with a clear reason instead of hanging. I need it after both relaunches: the first, and the one after the treasure wait time is pushed back.

The tests should still pin down the same facts as before. The day object mails 1000 gold. No play reward is paid before its time. The ad button appears between waves, disappears after it is used, and returns once the treasure wait has passed. An achievement pays only once.